When a quote is turned into an invoice from the main window (Archivo ▸ Convertir a Factura), or an order is saved and invoiced in one step (Guardar y facturar), the sale's lines skip the stock rule. A typed sale line gets that rule. So a physical product that may not be sold without stock can be invoiced far above what the warehouse holds. The conversion should refuse such a line with the sale's usual "Stock insuficiente" message. The quote or order itself should still be stored, no sale should be created, and stock should stay unchanged.

Right now the stock rule lives inline in the method that sets a line's quantity. If the sale processes inventory, the product's Genero is "FISICO" and FacturarSinStock is not "S", then a quantity above StockDisponible for the line's warehouse throws a NegocioException. That exception carries the product code, its name and ". Stock insuficiente: " followed by the stock. The line's warehouse is its own BodegaId, or the sale's if the line has none. GenerarDesdeProforma fills _Detalle from a quote or order and sets each line's VentaId, BodegaId and Seleccionado. It never runs that check. So a quoted quantity goes straight into the sale, and the only stock guard is bypassed.

I'll pull the condition and the throw out into a private ValidarStock(detalle, bodegaId, cantidad). The quantity method calls it exactly where the inline block sat. GenerarDesdeProforma calls it for each line right after setting detalle.BodegaId to this.BodegaId and detalle.Seleccionado to true, using detalle.Cantidad ?? 0. I could copy the block into the loop, but then there would be two copies of the rule that drift apart. I could also validate once at save time. That would change when typed lines fail and would touch the save path for every sale. A shared helper keeps one rule with one message and puts the check at the point where a line enters the sale. I'll also update the doc comment of GenerarDesdeProforma to say its lines follow that rule.

Edge cases. A missing quantity is treated as zero, so it never trips the check. The call sits after BodegaId is assigned, so the fallback warehouse matches what the line will use. The throw comes mid-loop and leaves _Detalle partly filled. I expect the callers to drop the sale when the exception propagates, but I still need to look at how GenerarDesdeProforma handles exceptions and how the two forms report them. The message box should show the same text as a typed line. The quote or order is saved before the conversion, so the document count should still rise.

The test helper needs one change. SistemaSeguridadTests.Responder answers message boxes but throws away their text. I'll have it return a List<string>. The first time it meets each MessageBoxForm, recorded in the atendidas set so a box seen over several ticks counts once, it reads the private msgbox_text field by reflection. Existing callers that ignore the return value keep working.

The new test is a Theory over both paths: Ctrl+P with mnuConvertirFactura against table Proforma, and Ctrl+Shift+P with mnuGuardarFactura against table Pedido. It sets the es-PE culture that Program.Main uses so the document reads its date back. It records the highest VentaId, the document count and StockDisponible(1, EnStock). It then enters the customer, the salesperson, the product and 999, and asserts that entry raises no message at all. Next it opens the Archivo menu that holds the option and clicks it. While it waits for the document count to grow, it presses btnaceptar in the payment window and closes the print window.

After closing the main window, the test pins down four things. The last message contains "Stock insuficiente". The document count rose by exactly one. The highest VentaId is unchanged, so no sale was stored. The stock of product EnStock in warehouse 1 is what it was before.